The paths to the data model folder and the database schema file are built by gluing "Data\..." straight onto the application's base directory. If that base directory ever lacks a trailing backslash, the two segments run together and the data model and schema cannot be found. Both paths should be well-formed whether or not the base directory ends with a separator.

Today DataModel() and DataBaseSchema() return System.AppDomain.CurrentDomain.BaseDirectory with "Data\\DataModel\\" or "Data\\archives.sql" appended. This only works if BaseDirectory already ends in a backslash. That is usually true on a normal desktop run, but I don't want to rely on it under other hosts, such as a test runner or a different runtime. Without the separator the result would be something like "...binData\\archives.sql", and the schema would not load.

CommonLib.Directories.AddAntiSlashAtEndPath is already used elsewhere to normalise Path.GetTempPath(), so I'll wrap BaseDirectory with it in both methods. I'm choosing that over Path.Combine because it matches the project's style and keeps the hard-coded backslash segments as they are. It should also leave an existing trailing slash alone. Other helpers in this class that build on BaseDirectory probably deserve the same look. A test should pin down that DataBaseSchema() points to an existing archives.sql and that DataModel() ends with a separator.